In the life-bar match mode, the result is recorded with the wrong victory reason: a fighter knocked to zero, or ahead on life at the end, is logged as a walkover. A draw also fires a change notice on a property the match no longer exposes, and the declare-win paths use old athlete winner names. The mode should record a life-bar victory, notify on the current leader property, and use the current winner and reason names used elsewhere.

Today this mode has two places that can settle a bout. The first checks the red and blue "out" flags and passes them crosswise to DeclararVencedorSePossivel. The second, when nobody is out, compares BlueLifePoints with RedLifePoints and passes the larger side's flag. Both pass MotivoVitoriaEnum.WO, so every win decided by the life bar is stored as a walkover. That is wrong for the log and for whatever shows the reason, so both calls should use BarraDeVida. DeclararEmpate notifies nameof(_currentMatch.Empate), and DeclareBlueWin and DeclareRedWin propose AthleteWinnerEnum.AzulWin and VermelhoWin. The sibling modes are moving to AthleteWinnerEnum.Blue and Red and to notifying AthleteWinning, so this file has to follow or it probably stops compiling.

I am not changing the crosswise flag order or the rule that a double zero, or equal life, falls through to DeclararEmpate, which still sends SemCriterios to the referee. I only need the reason and names right. A test should pin down three things. A red zero gives Blue with reason BarraDeVida. Higher blue life at the end gives Blue with BarraDeVida. Equal life raises an AthleteWinning change and reaches referee confirmation with no criteria. The other enum users, such as LogHistoryEnum and MatchStatusEnum, probably need a look for the same renames.